The schedule-time flow for monthly date-based PM schedules has no automated UI test. The day/week variant is already covered, but nothing checks that opening Schedule Time from the PM schedule list and choosing the date/month option works end to end. That path covers the required-PMNo validation, the save confirmation, the success message, the stored schedule type, the start date and the computed next date, and reopening the record in the current-schedule popup. I want a test that covers this path so a regression in monthly scheduling is caught.

The existing suite already drives the day/week schedule popup. It opens the list from the ribbon with FromRibbon, picks a radio option through NewSchedule, fills the fields inside Click, answers the message boxes via the answer field and Message(), then waits with Until/Open for the current-schedule popup and reads txtPMName on the UI thread. The monthly date variant uses NewPMScheduleDateMonthPopup behind the "rbDateMonth" option and has no coverage. I will mirror that existing test rather than build new helpers. ScheduleData and Unique provide the task, asset, trade and a fresh PMNo, so the test does not collide with earlier data.

The test first presses btnSave with nothing filled and expects "Please enter a PMNo", which pins the validation. It then fills PMNo, name, trade, asset (after ticking chkAsset), task, a frequency of 1, chkMonthly, and a target start date two days ahead. I set answer to Yes before reading the confirmation "Do you want to save this record ?", then expect "New PM Schedule Time Saved", and put answer back to OK afterwards. The order matters. Whether the answer is read lazily when the box appears is something I still need to check against how the helper handles the day/week test.

For the database check, I query PMSchedule by PMNo. TypePMGen should be "5" for this schedule type; I compare it as a string, which assumes the column is textual, and I should confirm that. TargetStartDate must equal the start date. NextDate must be start.AddMonths(1), because the frequency is 1 and monthly is ticked. Using DateTime.Today keeps the time part at midnight so the equality holds. Last, CurrPMScheduleDateMonthPopup should open with the saved name, which confirms the flow ends in the current-schedule view.